In several SDK event callbacks, the local holding the result of GetIsMPUsingTvtSdk is named isMPNotUsingTvtSdk, which says the opposite of what it holds, and the authorisation result is stored in a vague `val`. Reading the `== false` checks is confusing and invites mistakes when someone edits them later. The locals should be named for what they actually mean, with no change in behaviour.

In the callbacks near the top of the class and around the current-camera handler, the code stores the return of GetIsMPUsingTvtSdk in a bool called isMPNotUsingTvtSdk. It then enters the block when that value equals false. The name claims a negation that the call does not perform, so the condition reads like a double negative. Inside that block, and in the srcId-based callback further down, the result of mTvtSdk.isAuthorise is stored as `val`, which tells the reader nothing. I want the names to match the values: mpUsingTvtSdk for the first and isAuthorised for the second.

I could rename GetIsMPUsingTvtSdk itself, but it probably has other callers, and its name appears to describe its return correctly. The fault is only in the locals. I also considered rewriting `== false` as `!`. I'm leaving the comparisons exactly as they are, so every condition and early return keeps its current form and the edit is purely a rename. Nothing outside these methods refers to the locals, so nothing else needs to change. Because no logic moves, there is nothing new to test. Existing coverage of these callbacks should still pass: for each value of the MP flag and each authorisation result, the callback should return early or continue exactly as before.